When a yarn carrier's type changes, the cabinet width is looked up through a different view-model path than the engaging widths. Both should come from the same machine table, so the new type's defaults stay consistent. Separately, the unit of the engaging width value should be made clear where it is assigned.

When a new yarn carrier type is selected, this code calls SetTypeAndCabinetWidth on TableItemYcViewModel. The cabinet width comes from YcSlotViewModel.ParentViewModel.TableYcViewModel. In the very next statement, both engaging widths are taken from YcDomainTechPresetViewModel.TableYcViewModel. Two routes to a machine table for one type change is fragile. If the slot's parent is missing, or holds a different table than the tech preset, the cabinet width and the engaging widths could disagree. I'll read the cabinet width from YcDomainTechPresetViewModel.TableYcViewModel as well, so both values come from the same source. I still need to check that this table is always set whenever this branch runs.

GetEngagingWidthInMM has a misleading name, and the value is cast straight to short with no scaling. I'll extend the comment to say that the table's value is already in tenths of a millimetre, which is the unit of the stored widths, so nobody adds a conversion later. A test should check that the cabinet width and both engaging widths for the new type all match what that one table returns.